At a max-bets Rummy table, when one player declares and wins, the winner's chip balance on his seat should go up by the chips he won from the losers. At the end of a round (the winner is Ravi, the loser Asha), the loser's lost chips should stay shown in front of her. Then, once the server reports the chips won, Ravi's balance on his seat should show the new total (8,480 in our scenario). Today this is not reliably the case. Players need to see the payout land where it belongs.

The round ends with three server messages. The first is the declare notification, with notifType 6 and playingUser 1002. The second is the result, which lists each player's status, points and chipValue: 480 for Ravi and -480 for Asha. The third is the chips-won message, with gplayerID 1002 and chipsWon 480. The result popup already shows Asha's calculation as "60x-8". So the per-player figures arrive correctly. What is probably missing is how the chips-won message is applied to the winner's seat. The handler for classID 6291497 may ignore it at a bets table. It may also update the wrong seat, or clear the chips in front of the loser without crediting the winner. I need to read that handler, and the seat-mapping for gplayerID, before changing anything.

I would rather apply the server's chipsWon value to the winner's displayed balance than recompute a total on the client from the result's chipValue entries. The server has the final word on the payout, and that message names the player directly. Seats are looked up by player ID, not by the local player's index, so the winner's view is RummyPlayerView1 here even though the receiver is Asha's session. The lost chips staying before the loser until collection is the intended look, so nothing should clear them early.

The test should build on the existing bets-table setup. It sends the first two messages in order and checks that the second screen shows "60x-8". It then sends the third, waits for "8,480" to appear and checks that the playerChips text inside RummyPlayerView1's block reads "8,480". The wait allows for any collection animation before the balance updates. The test pins down that the credit goes to the winner's seat, with the comma-grouped formatting.